This class has small mistakes that make it harder to read and maintain. In the routine that trims trailing empty fields from a format string, the local holding the split array's length is misspelled as v_AarraySize, and the Chinese comments repeat the typo. The routine that resets and refills m_FilterAttrib sets RefertoType to an empty string twice, and it assigns v_ArraySize from TempStr.Length twice in a row. The code should read cleanly with the same behaviour, as part of a wider naming tidy-up.

In the trimming routine I split v_FormatString on chSplit and store the part count in v_AarraySize. I then walk back from the last index and count trailing empty entries into v_ReplaceLen. If every entry is empty, the string becomes "". Otherwise I cut v_ReplaceLen characters off the end. The logic is fine. The problem is only the misspelled name, which also sits in two comments that refer to it. I rename it to v_ArraySize everywhere, comments included, so a search finds it. A second v_ArraySize is used in the parsing routine further down. The rename only touches a local inside this method, so the two don't collide, but I still want to confirm that nothing else in the scope already uses v_ArraySize.

In the parsing routine, m_FilterAttrib.RefertoType = "" appears twice in the reset block. I drop one copy. Right after the split, v_ArraySize = TempStr.Length is also assigned a second time with nothing in between that changes TempStr. I drop that repeat and keep the first assignment, which the v_ArraySize > 0 check then reads. Neither removal changes any value the code reads.

The loop condition ii != -1 can never be false inside a loop bounded by ii >= 0. I leave it alone, since this pass is about naming and duplication, not changing logic. The other changes in this pass rename event handlers in other files. Those are separate from this class. A test should pin the trimming behaviour: a string with trailing empty fields loses exactly that many characters, empty fields in the middle survive, and an all-empty string becomes "".